A raid fight now ends back in the raid menu, but the menu has no way to show how the fight went. Whether the boss was beaten while awake or not, the player returns to the raid menu and sees nothing about the outcome: no boss summary, no list of who hit the boss, and no participant count. The raid menu needs two working result dialogs, one for each case. Each should show the boss, the players who attacked it (or a no-attack message), and the participant count, and each should close with its own button animation, the way the challenge dialogs already do.

This table wires behaviours to objects in the RaidMenu scene. Each entry has the form "Type@path", with optional field assignments in braces and a click target after ">". The challenge dialogs are already complete. Each close button is bound to Dalledex.Raid.RaidMenuDlogCloseBtn with its own click animation. A SelectMany over the challenge windows binds the info plate, a GenerateChallengeList with a UIScrollView whose ChallengeObj points at /ChallengeCellPrefab, the UIGrid, the no-attack font and the participants number font. A second list of (window, show-handler) pairs produces a "!" entry for each dialog plus its DialogCommon wiring. The scene probably already contains WarningRaidMenuResult and WarningRaidMenuAfterResult, but none of their parts are bound here, so nothing would drive them.

The need comes from the battle side. The battle now sends end_raid for a raid fight and loads "RaidMenu" instead of "ResultMenu" when the mission data is a StartRaidResponse. A raid that is given up also goes through StateStageClear_. So the raid menu is now where a raid outcome has to appear. Without bindings, the result windows stay inert. Players land in the menu with no feedback and no close behaviour.

I am following the challenge pattern exactly instead of inventing something new. The close buttons reuse RaidMenuDlogCloseBtn with ResultCloseBtnClickAnim and AfterResultCloseBtnClickAnim. ResultCellPrefab gets the same "~@" treatment that ReliefBtnPrefab has, which probably marks it as a template and not a live cell. The body of each window is bound by a SelectMany over both names. That covers RaidInfoResultPlate on RaidResultInfoPlate, GenerateResultList plus UIScrollView on ResultList with ResultObj=/ResultCellPrefab, UIGrid on ResultList/ResultGrid, and the ResultNoAttackFont and ParticipantsNumFont labels. Reusing the challenge list generator is tempting. I rejected it because its field is ChallengeObj and it points at a different cell, and I don't want to couple the two lists. Sending raids back to ResultMenu was the other route, but the battle code has already chosen RaidMenu.

For the show handlers I add two pairs to the dialog list. WarningRaidMenuResult uses Dalledex.Raid.ShowResultRaidBoss. WarningRaidMenuAfterResult uses the same handler with {_resultmode=1}. This mirrors how ShowRaidBoss with {_challengemode=1} serves AfterChallenge. The existing string logic puts the path before the brace when the handler has arguments, so the "!" entry comes out as !Dalledex.Raid.ShowResultRaidBoss@RaidMenu/WarningRaidMenuAfterResult{_resultmode=1}. The same pass also gives both windows the DialogCommon wiring for Base, YesBt, NoBt and Message, so the scene must have those children under each window.

There are edge cases. A fight in which nobody is listed must show the no-attack font instead of an empty grid, which is why that label is bound in both windows. The participants font has to be filled even when the list is empty. The cell prefab must not show up as a stray row, which the "~@" entry should prevent. The ShowResultRaidBoss, RaidInfoResultPlate and GenerateResultList types, and the _resultmode and ResultObj fields, still need to exist with those exact names in the raid code. The two click animations must exist on the close buttons, or the bindings will fail at load.

A test should load RaidMenu after a raid and check several things. Both result windows should resolve every bound path. The cell prefab should stay inactive. ShowResultRaidBoss should receive _resultmode=1 only for the after-result window. Closing each window should play its own animation. An empty participant list should show the no-attack label.